There is no test pinning down the rule that a transaction registers its write or synchro-read tables in one step, and only before it writes anything. That contract should be locked in so a later change cannot quietly let a transaction register more tables after it has begun writing.

The engine lets a transaction declare the tables it will write or synchro-read through RegisterWriteOrSynchroReadTables, and it probably relies on that list to order and lock tables before any change happens. Today nothing in the tests checks that calling it late is refused. If that guard ever broke, a transaction could take table locks in a new order mid-flight without any test failing. I'll probably also tidy the scheme test to use Assert.DoesNotContain, which is the more idiomatic xUnit check.

The new test should cover both halves. In the first transaction it registers "t1" and "t2" together, inserts into them in reverse order and commits, so registering everything up front works. In the second it inserts into "t1" with no registration, then calls RegisterWriteOrSynchroReadTables for "t2" and expects an exception. I use Assert.ThrowsAny<Exception> because which exception type the engine throws is an implementation detail, and the behaviour is what I want to lock in.